In the `Sutun.Tarih` column factory, the new `DataGridTextColumn` is assigned to a temporary local and then returned on the next line. This adds clutter for no reason. Other factories in the codebase have the same pattern. Return the new object directly, with no change in behaviour.

`Tarih` currently builds a `DataGridTextColumn` with the header, a one-way binding whose converter is `TarihSaatDonusturucu` or `TarihDonusturucu` depending on `saatli`, an element style and `SortMemberPath`. It stores the result in `sutun` and returns it straight away. Nothing reads or changes `sutun` between creation and return, so the variable adds nothing. I return the object initializer directly. The same cleanup applies where I have the pattern in hand: the file/image branch of `AlanGirdisi` can assign the new `DosyaAlani` to `kontrol` directly, and `OnayAlani` can assign the `CheckBox` to `Kutu` directly.

The object initializer and its property values stay exactly as they are, so the column comes out the same, including the converter choice and the binding mode. There is no edge case here, because the expression is evaluated once either way. No new test is needed. Existing coverage of column creation, if there is any, should still pass, and it is probably worth checking that everything compiles after the local is dropped.